The Fragen office viewer does not build with the rest of the Gutachter project. It reaches the global settings through a `GutachtenTyp`-qualified path and names its base control through a long namespace path. Neither matches how other code in the project refers to these. The viewer should use the project's own global data and base control. Copying Feststellungen templates and inserting the question introduction text must keep working as before.

The viewer currently reads `GutachtenTyp.GlobalData.FeststellungenWord` to build the template path. It reads `GutachtenTyp.GlobalData.Parameter.GetParameter((int)ParameterArt.FrageEinleitung)` for the introduction text. Around the template path it already uses plain `GlobalData` for `WordExtention` and `GutachtenID`, so one file refers to two different paths for what should be one global state. The newer files in the `Gutachter` namespace use unqualified `GlobalData` for `Parameter` and `DBCoseAfterUse`, and `FendaRix.GlobalData` for the logger and `DBReadOnlyModus`. The clean fix is to drop the `GutachtenTyp.` prefix and not add another alias. The base class `LormeTia.AUV_DevXPressWinControls.UserControlBase` should become plain `UserControlBase`, resolved through the file's using directives. I still need to confirm which `UserControlBase` that resolves to, and that it is not ambiguous.

`ParameterArt.FrageEinleitung` has to exist in `Gutachter` with value 2095, the parameter `GutachterFragenCtrl` also reads. I also need to check that `GlobalData.Parameter` offers `GetParameter(int)` and that `FeststellungenWord` is defined there. A test should pin two things. First, the template path is `FeststellungenWord` + `VorlageDateiname` + `WordExtention`, unchanged. Second, the inserted introduction is the parameter text, a space, `tbEinleitungNr.Text`, " :", then "\r" so the next text starts a new paragraph.